When the camera shakes, it jitters around the origin of its parent and not around where it normally sits. After the shake ends, it stays at some random offset. The shake should happen around the camera's normal position, and the camera should return to that position once the shake is over.

Right now, while shake is positive, Update sets cameras.transform.localPosition to Random.insideUnitSphere scaled by shakeAmount. That value is absolute, so any local offset the camera had is thrown away. When shake decays to zero or below, nothing puts the camera back, and it keeps whatever the last random offset was. I will record the camera's local position once, in a Start method, and add the jitter to that stored rest position. In the same frame that the decrement takes shake to zero or below, I snap the camera back to the rest position, so the last frame never leaves a stray offset behind.

Start is made virtual to match Update, because subclasses may override these methods. Any subclass that already defines Start probably needs a look, since it would now have to call the base method. Capturing the rest position once assumes that nothing else moves the camera locally outside a shake. If something does, this approach would need revisiting. A test should check that the camera's position during a shake stays within shakeAmount of its starting local position, and that it matches that position exactly once the shake finishes.